The stage state popup picks which stage sprite to show by hardcoded array positions 0 and 1 in `m_Stage`. Nobody can tell from the code that these mean "disabled" and "normal", and a reordered array would silently show the wrong state. The indices should be readable and tied to named stage states.

In `CStageStateUI`, when `nStageIdx` is at most `m_iLastStage + 1`, and again in the special `nStageIdx == 999` case, the code shows the heart (or hides it for 999), hides `m_Stage[0]` and shows `m_Stage[1]`. Those raw indices carry meaning only by convention. I want named constants so the intent is obvious and every place that indexes this array agrees. An `ESTAGE` enum with `eDisable` and `eNormal` members, cast to int at the call sites, does this without changing how `m_Stage` is stored or serialized.

The enum needs `eDisable` mapped to 0 and `eNormal` to 1 so behaviour stays exactly the same. Probably it belongs in a shared place rather than in this file, and other code that indexes stage sprites should be checked and switched over as well. A test, or a quick manual check, should confirm that for both an unlocked stage and stage 999 the normal sprite becomes active and the disabled one inactive, the same as before.